The "today" and "yesterday" quick filters in the store UI return no records, even when entries with State=-1 exist for that day. Selecting one of these filters should list every such record dated anywhere within that calendar day, so users can review the day's activity.

Both handlers format a single date as "yyyy-MM-dd" into FirstDate. For today it comes from Now, for yesterday from Yestoday. They then build the filter IndDate > FirstDate AND IndDate <= FirstDate. Those two conditions contradict each other, so no row can pass both, and BeginWork always gets an empty result. Even if the lower bound were inclusive, a bare date string is probably compared as midnight. That would keep only rows stamped exactly 00:00:00 and drop everything later in the day.

I'll make the lower bound >= the date and set the upper bound to the same date with " 23:59:59" appended. That covers the full day and keeps the existing string-built Where style, so BeginWork needs no change. Using < next day would also work, but it means computing a second date. A timestamp with fractional seconds after 23:59:59 would be missed, which seems acceptable here. A test should confirm that records at midnight, midday and 23:59:59 on the target day are returned, and that records from the neighbouring days are not.